The update coordinator publicly exposes the manifest address it checks against, even though callers only need the check result and state. I want that address kept as an internal detail, with the environment-variable override and the default fallback still working as before.

Today UpdateCoordinator has a public get-only ManifestUri property. It is set once at construction from the FAKEDILATION_UPDATE_MANIFEST environment variable when that variable is non-empty, and otherwise falls back to UpdateService.DefaultManifestUri. Its only visible use is as the argument to _service.CheckAsync. Exposing it widens the public surface for no clear caller, so I am turning it into a private readonly field, _manifestUri, with the same initializer. That is the smallest move that keeps the behaviour identical. A private property would work too, but a field matches how _service is already held.

The initializer is unchanged, so a malformed value in the variable still makes new Uri throw when the coordinator is constructed. That stays outside CheckAsync's catch. I still need to search the project for any external reads of ManifestUri, such as a settings or diagnostics view, and update them. A test should confirm that the override is still honoured and that the default is used when the variable is empty or unset.